In the time viewer's scale mode, drawing the voltage tick labels beside a channel fails when the scale list holds fewer than three ticks. This can happen with some voltage ranges or channel heights, and then the whole waveform view breaks. The view should draw whatever ticks exist and carry on normally when there are only one or two.

In the scale-mode branch the label code reads `m_draw_scale_list[0]`, draws its voltage text, then reads index 1 and index 2 the same way. Each read casts to `ADCScale`, works out `y_location` from `Coord` minus half the font height, clamps it near the top, measures the width, and right-aligns the text against `m_label_width`. Nothing checks how many entries the list holds. When the scale calculation yields only one or two ticks, the indexer probably throws an out-of-range exception in the middle of painting. Everything after that call is skipped, including the channel name drawn left-aligned at x 2.

The smallest fix is to guard the second tick with `Count >= 2` and nest the third tick inside it with `Count >= 3`. That keeps the existing per-tick clamping and layout exactly as they are. Turning this into a loop over the list would be tidier, but the per-index clamping differs slightly between ticks, so I leave that alone. I also need to check whether the first access is already covered by an enclosing non-empty check. A test should render channels whose scale lists hold one, two and three entries, and confirm that painting finishes, the existing ticks are drawn, and the channel name still appears.